In the trusted-publisher check of WindowsServiceRepairPlatform, the condition that matches the installed service binary's signature thumbprint against the manifest's pinned thumbprints wraps the final clause in a redundant pair of parentheses. This makes a security-relevant condition harder to read. It should be tidied so it reads plainly, and behaviour must stay exactly the same.

The guard clears trustedPublisherSubject and returns null in four cases: the signature evidence is not Valid, the Thumbprint is null, the Publisher is blank, or the manifest's PublisherThumbprints do not contain the thumbprint under StringComparer.OrdinalIgnoreCase. The last negation wraps its whole Contains call in an extra pair of parentheses. A method call already binds tighter than logical negation, so those parentheses add nothing, and in a long chain of || they make readers count brackets to check the logic. I only drop that outer pair.

I considered splitting the condition into named locals or early returns, but that reshapes a trust decision more than this cleanup needs. The short-circuit order matters: the null check on Thumbprint must still come before Contains. Removing the parentheses keeps that order. Existing tests for a missing thumbprint, a blank publisher, and a thumbprint that is not pinned should still pass, including one where the thumbprint matches a pinned value with different letter case.